The socket listener repeats the same message-assembly logic in three branches. Each copy appends the current chunk to the message being built, pushes any extra bytes from the next message into the leftover buffer, and checks whether the whole payload has arrived. Because the copies are maintained separately, one already checks completion differently from the others, and any fix has to be made three times. I want this logic in one place, so all three branches assemble messages the same way. The behaviour for split and merged packets must not change.

In `SocketListener`, each branch that handles an incoming chunk first parses the `<intDataLen>` header when one is present. It then runs the same four steps. The bytes past `model.intDataLen - model.intSumDataLen` go into `tbRest`, so the start of the next message is kept for later. `tb2` is cut down to the bytes still missing. `model.intSumDataLen` grows by the count of what was taken, and those bytes are appended to `model.ArrayRecieveData`. Finally, the branch checks whether the payload is complete. The first branch tests `intSumDataLen == intDataLen` and decompresses inside the if. The other two test `intSumDataLen < intDataLen` and `break` to wait for more data. Only after that do they decrypt and call `Msg`.

The problem is duplication, not a wrong result. Three copies of the same slicing arithmetic can drift apart, and the mixed `==` and `<` checks already show that drift. I want one private helper that takes the chunk and the leftover list, does the split and the accumulation on `model`, and returns whether the message is complete. The first branch then reads `if (addToMessage(tb2, tbRest))` and the other two read `if (!addToMessage(tb2, tbRest)) break;`. I leave the header parsing in each branch for now. It looks the same across the branches, but it sits inside each branch's own condition, and moving it widens the change for no clear gain.

There are two details I need to get right. First, `tb2` is reassigned inside the helper by `Take(...).ToList()`. That reassignment only changes the helper's parameter, not the caller's variable. In the code around these branches, the caller goes on to use `model.ArrayRecieveData` rather than `tb2`, so this should not matter. It is still worth a look at whether anything later in `SocketListener` reads `tb2` expecting the trimmed list. Mutating `tbRest` through `AddRange` does reach the caller, which is the intent. Second, the two later branches move from `<` to `!=`. These are equivalent as long as `intSumDataLen` never exceeds `intDataLen`. `Take` caps the chunk at the remaining count, so the sum cannot overshoot within one call. If the state were already inconsistent, with the sum past the length, the old code would fall through to decompress while the new code would break. I don't expect that state, but it deserves a glance at how `model` is reset between messages.

I place the helper just before `SocketListener`, with its own summary comment. I have to be careful where the new comment goes, because the existing "监听消息" summary sits directly above that spot. The two summaries could end up stacked on the helper and leave `SocketListener` without one. Nothing outside this file needs to change. The fields the helper touches already exist on `model`, and `Skip`/`Take` need the LINQ import the file already uses.

A test should pin down three receive patterns through each branch. In the first, a message arrives in several fragments: it is dispatched exactly once, only after the last fragment, with the bytes in order. In the second, two messages arrive in one read: the first is dispatched and the second's bytes end up in `tbRest` unchanged. In the third, a chunk exactly fills the message: it is dispatched and `tbRest` stays empty.